Three test classes (DtmTests, SydenixTests and JaltavanTests) each carry their own copy of the same frame plumbing. Each creates a per-test temp folder, keeps a list of owned objects disposed in reverse, creates the DTM on an SVD with FrameInstanceData, attaches a FrameChannel, connects and polls, and reads or writes items by name. The copies already differ in small ways, and a fix in one does not reach the others. The Jaltavan positioner tests should use the same single fixture as the other classes while keeping their behaviour: their own temp folder, TEMP pointing at it, and waiting for the always view to connect.

JaltavanTests currently implements IDisposable itself. It builds a temp folder named "JaltavanTests-" plus a GUID, and keeps lstOwned, objDtm, objChannel and M as private fields. Dispose reverses the list, disposes each entry and deletes the folder. Create makes a ClsTkDispatcher on Positioner.svd, asserts that Initialize on a FrameInstanceData store returns OK, turns private dialogs off and fetches the applet item manager before grabbing the AlwaysView. The connect helper writes a possibly altered copy of JaltavanDevice.xml and builds a FrameChannel for it. It then calls SetCommunication with the tag and PollAddress, connects, and polls until both the DTM and V report connected. Item, Value and Put wrap the item manager.

DtmTests and SydenixTests have nearly the same code, so I am moving it into an abstract DtmFixture and letting JaltavanTests derive from it. The base constructor creates the folder from GetType().Name, which still yields "JaltavanTests-…". It runs before the derived constructor, so pointing TEMP at strTemp and cleaning up Dlg afterwards still works. My own Dispose goes away, because the base one does the same reverse disposal and folder deletion. Create shrinks to asserting the base Create's result on Positioner.svd and then taking the always view. The base only disables dialogs when Initialize returns OK, and asserting OK preserves the old behaviour. The one difference is that M is now fetched before the assertion rather than after.

Waiting for the view is the part that does not fit a generic fixture. I considered keeping a private poll in JaltavanTests, but that would duplicate Connect again. Instead the base Connect polls on objDtm.IsConnected together with a virtual ViewConnected that returns true by default, and JaltavanTests overrides it to return V.IsConnected. Because the test's own connect helper has a different signature from the base one, I call it as base.Connect() so the intent is clear.

The main edge case is Attach. The base version combines strBase, "devices" and the file name, but my device file is a full path inside strTemp. Path.Combine returns the second argument when it is rooted, so passing the full path still works, and the fixture's comment states that. SetCommunication in the base picks PollAddress for HART devices and BusAddress otherwise. The Jaltavan device is probably HART, so it should still get the poll address, but I need to confirm the Protocol in JaltavanDevice.xml. I am also dropping Item, Value and Put here, so the fixture has to offer equivalent helpers with the same signatures for the existing Jaltavan tests to compile. I need to check that before finishing. The FrameStandIn using is no longer needed in this file.

No new behaviour is being tested. The existing Jaltavan tests should pass unchanged. They cover the software version being read on connect, and they rely on the view being connected before any assertion, which the ViewConnected override must guarantee. Running DtmTests and SydenixTests alongside them confirms that the shared fixture keeps their behaviour too.